The click handlers on the "Dobesite" screens build a small modal pop-up that lists each party's duties, but the local variable holding that pop-up is called `parentForm`, and the comments call it "the parent form". It is not a parent: it is the child dialog that opens over the screen, and the screen is its parent. Nearby comments already talk about centring over the parent, so the wording contradicts itself and misleads anyone reading or changing these handlers. The pop-up code should read clearly and use the same plain naming across the related screens, with no change in behaviour.

Each `buttonN_Click` handler here creates a new `Form` with AutoSize and GrowAndShrink, gives it a fixed single border with no maximise box, and adds one `Label`, `messageLabel`. The label has the duty text, a 12-point font, white text and a 20,20 offset. The form's background is set to the dark 41,44,51 colour. `StartPosition` is `CenterParent`, and the handler shows the pop-up with `using (messageLabel.Font) using (parentForm) parentForm.ShowDialog();`. So the form is a short-lived modal dialog, and it is disposed along with the label font when it closes.

The trouble is only the name. The variable is `parentForm`, and the comments say "Add the label to the parent form" and "Show the parent form modally". The comment above `StartPosition` in `button1_Click` explains that `ShowDialog` has no owner, so the active window, this screen, becomes the parent the pop-up is centred over. On that reading the parent is the screen, and the object called `parentForm` is the child. A reader has to work out which "parent" each line means, and someone may well assume the dialog is used as an owner somewhere.

I am renaming the variable to `form` and rewording those two comments to say "popup form". There are more descriptive options, such as `popup` or `dialog`. But the related screens in this area use `form` for the same pop-up, including the `Kod_keq_dashes` handlers, which are moving from `val` and `val2` to `form` and `label`. Using one short name everywhere lets the handlers be compared side by side. I am keeping `messageLabel` as it is, because it is already clear and nothing contradicts it. The comments that describe the screen as the parent keep their wording, since they are right once the pop-up no longer carries that name.

This is a rename inside each method and nothing more. Every use has to move together: the object initialiser, the border and maximise settings, `Controls.Add`, `BackColor`, `StartPosition`, and both parts of the `using` line. If one is missed, the build fails instead of anything going wrong at runtime, so the compiler catches a partial rename. I am not changing any property value, the text, the font handling or the disposal order. In `button3_Click` the label's `Text` is assigned again after the `using` line. The rename does not touch that, and it deserves its own separate look rather than being folded into this cleanup.

The same pattern appears in the handlers of this file (`button1_Click`, `button2_Click`, `button3_Click`) and in a sibling file under the same namespace. Both need the identical rename so that neither keeps the old name. Other pop-up handlers in the project probably follow the same template. I will search for any remaining `parentForm` and `val` locals used for these pop-ups and update them in the same way, so the naming stays consistent across all of them.

Since behaviour must not change, verification means confirming that it hasn't. The project should build cleanly. Clicking each button should still open one modal dialog with the dark background and white 12-point text, sized to the longest line and centred over the screen that opened it. Closing it should return focus to that screen, and clicking again should open a fresh dialog with no disposed-object error. If there is any UI test for these screens, it should check the dialog's start position, border style and background colour, and leave the variable name out of it.